Several names in the client networking and lobby code are misspelled: the method that fetches a reusable outgoing message is RequsestMsgSender, the lobby's heartbeat reply handler is OnHeartBet, the matching page's success callback is OnMathed, and socket index fields are nSokcetIndex and nHandelIdx. These make the code hard to search and easy to mistype. Please correct the spellings, including comments that mention them, without changing any networking or matching behaviour.

Today LobbyMgr registers OnHeartBet as the parser for MsgTag.Timestamp and calls netServerLogin.RequsestMsgSender to get the pooled Auth and Timestamp objects before sending. The comment above SendHertBeat also names OnHeartBet as the method that keeps the heartbeat chain going. RequsestMsgSender is defined on NetServerBase, so renaming it to RequestMsgSender there means every caller must move with it. LobbyMgr is one of those callers, and other callers probably exist and still need a look. The same applies to PageMatching.OnMathed, which RoomMgr calls from OnJoinSuccess. It also applies to the private fields nSokcetIndex in GameSocket and nHandelIdx in NetMgr, which are internal to their classes.

I am doing a plain rename rather than keeping the old names as forwarding aliases. Nothing outside the project should depend on these identifiers, and aliases would keep the typos around. Where a method is handed over as a delegate or called directly, the compiler catches any missed site. The risk lies in string-based references. PageMatching uses Invoke and CancelInvoke with "StopMatch", which is unaffected, but its comment mentions OnMathed and needs updating. I also still need to check scenes or prefabs for inspector-wired events that might reference OnMathed by name. The check is that the project builds cleanly, that connecting still sends Auth, that the Timestamp reply still reaches the heartbeat handler, and that a successful join still cancels the match timeout.